When an experiment contains a Message Prompt, Run Application or E-mail step, the run stalls at that step. The instrument holds the step's text for the program and waits with the cell off for an acknowledgement that never comes. The message is never shown, the application never starts and the mail is never sent. The status poll should notice the waiting message and act on it according to the step's kind. It should then let the instrument continue, so that sequences with these steps run to completion. Polling must not freeze while the user reads a prompt.

Today the status poll loop calls RequestStatus() every m_ciStatusPollIntervalMS and ignores the flags it returns. It only uses the call for its side effects and for the m_bWaitingForAcqToStop handling that follows. The STAT reply carries a bit, 0x00000004, that means a step's text is waiting to be fetched with GMSG and released with AMSG. This code knows only about the running and paused bits, so nothing ever fetches or acknowledges the message and the sequence waits forever. The fix starts at the poll: I keep the returned flags in a local and test the message-waiting bit, which I name next to the other status constants.

The handling itself cannot run on the poll thread. A Message Prompt means a modal MessageBox, and starting a program or sending mail belongs on the UI side too. Calling Invoke would freeze status polling for as long as the box stays open. I post the work with BeginInvoke instead. I target m_MainForm when its handle exists and it is not disposed, fall back to this control otherwise, and give up quietly if neither can take the call.

Polls keep coming every 250 ms while the box is open, and the instrument keeps reporting the bit until AMSG. A volatile m_bHandlingMessage guard stops a second post from being queued while one is pending or running. The handler clears the guard in its finally block. If BeginInvoke throws, I clear the guard at once so a later poll can try again. I also skip posting while WaitingForExtAppExit is set. During a Run Application step the started program's exit is what acknowledges, and fetching the message again would start it twice. For the same reason I need to confirm that Acknowledge() does nothing while an external application is being waited for.

To decide what the text means, I look up the running step. I capture m_ExperimentStepNumberRealTime when I post, not when the handler runs, so a later highlight update cannot shift it. I bounds-check that index against m_Experiment.Properties.Actions and cast the entry to ActionUI. A MESSAGEPROMPT step shows the text. The box's owner is the main form only when that form is visible, and the caption is model plus serial number. A RUNAPP step passes the text, in the form "path,args,Yes", to RunApplication, and an EMAIL step passes it to SendEmail. If GMSG returns an empty string or "NONE", I return without acknowledging. Any other step kind, or a step I cannot resolve, still gets acknowledged so the run is not left hanging. Exceptions are swallowed, because a failed prompt must not take down the UI thread.

The instrument side has to model the hold as well. The simulator probably needs to keep the step waiting until AMSG arrives, with its AMSG handling going through an acknowledgement routine instead of just dropping the pending text. This code also depends on GetMessage, RunApplication, SendEmail and Acknowledge behaving as described, and I should check each of them.

The test builds a one-step Message Prompt experiment on the simulator, adds a short measurement step after it, and uses a WinForms timer to act as the user closing each visible message box. It should check that exactly one box appears and that it shows "Enter Message Here". It should check that, while the box is open, the run is still active, the message-waiting bit is set and the cell-on bit is clear. It should also check that the run then finishes with all 30 points. Because the test opens forms, the suite should run its tests one at a time.